Short but valid Salto lock replies such as "STX|OK|ETX" are rejected today as malformed ("IR"), even though they carry a result code. Replies that split into three pipe-separated fields should be accepted and parsed normally. Replies with fewer fields should still be rejected.

The parser splits the reply on '|' and bails out with an "IR" LockResponse when fewer than four parts come back. The comment above that check claims "STX|OK|ETX" yields four parts, but splitting that string on two pipes gives exactly three: the STX prefix, the code, and the ETX tail. So the smallest legitimate reply is thrown away as a format error. The fix is to lower the bound to three and correct both the comment and the Czech debug message ("alespon 3 pole"), so the log matches the real threshold.

I keep the guard and don't drop it, because the later code indexes into receivedData for the STX check and the code. I still need to check that nothing after this point assumes a fourth element exists. A test should pin down that "STX|OK|ETX" now parses to its code and that a two-part reply still returns "IR".